The beam placement preview misbehaves. Views other than top and section views still draw the rubber band, though only section views should show the beam outline. The clipped outline is not drawn in the intended thick green, and the green colour carries over into later previews. The preview should appear only in section views, with a correct outline colour.

The drawing method returns early only when viewMap.ViewMan is a ViewManTopView. Every other kind of view, not just sections, falls through and draws. I'd rather invert the test and return unless the view is a ViewManSection. Listing more excluded view types would miss any views added later.

For the clipped outline, the code sets lineWidth to 2 and lineColor to Green. It then still draws with the existing drawing object, which was probably built earlier with the previous pen, so those settings likely never reach the lines. I'll wrap the loop over DrawPoly in its own disposable GdiXorDrawing made from graphics, lineWidth and lineColor, so the pen matches and the XOR context is released afterwards. lineColor is also never restored, so the next preview starts green. I'll save the rubber-band colour first and put it back after the loop, while the width reset that already follows stays where it is. DrawPoly must still hold world coordinates, because Insert reads it later. A test should check that top and other non-section views draw nothing, and that the colour is back to its original value after a section preview.